Bullets spawned at a random point around the skill's center land shifted by twice the configured start offset, because the offset is applied twice. They should be shifted by the offset exactly once, the same as the other spawn path, so the designed spacing holds.

In the else branch, spawnPos is set to _center plus a random point inside a unit circle scaled by _radius, plus _startOffset. It is then clamped to Caster.MovementEngine.MovementBound with Bound2D, and _startOffset is added again after the clamp. The code's own comment admits that local spawns end up shifted by twice the offset. The cause is simply the first addition inside the branch.

I could instead drop the addition after the clamp. But that statement is shared with the other branch, which probably relies on it, so removing it there would change that path. Dropping the in-branch addition is the smaller fix. It leaves a single offset applied after clamping for both branches, so a bullet starts _startOffset away from a point inside the bound. I'll update the comments to say that. A test should fix the center, radius and offset with a bound wide enough that clamping does nothing, and check that the spawn lies within _radius of _center plus _startOffset, not of _center plus twice the offset.